The Discogs web-API cover worker is hard to read and maintain. A parameter and locals are misspelled "relaseID", log calls wrap single arguments in explicit object arrays, LINQ calls spell out generic type arguments the compiler can infer, and the throttle retry delay is written as the hex literal 0x1388. Neighbouring cover workers (Amazon, iTunes, Google, fingerprint) have similar clutter: redundant locals and a duplicated null check. I want this code tidied into plain, idiomatic C# with exactly the same behaviour, so later fixes in this area are easier to review.

Today the Discogs worker goes through the hints of type WellKnownCoverHintTypes.DiscogsLink from highest score down. It fetches a JSON response per release ID, through the cache when one is available, and stops at the first image that has a URI by throwing ExitEnumerationException. GetJsonResponse and GetResponse both take a parameter called relaseID. GetImageUrlFromReleaseUrl declares a local with the same misspelling. The typo leaks into every cache lookup, cache add and URI build and into two log lines, and a reader has to wonder whether it is a different concept from "release". Renaming it to releaseID everywhere is purely local: it is a parameter or local name, so no caller can depend on it.

The log calls all pass a single value wrapped in new object[] { ... }. The Log<T> methods probably take a params object[] after the format string, so passing the exception, the release ID or the release URL directly gives the same array at runtime. Before I rely on that, I still need to check whether any overload of LogError, LogInfo or LogWarning takes a string plus an Exception or a string plus a string. If one does, dropping the wrapper would silently pick that overload instead. The same unwrapping applies to the iTunes and Google search workers, which log their query the same way, and the iTunes worker its caught exception too.

The LINQ calls name their type arguments explicitly: Where<ICoverArtHint>, OrderByDescending<ICoverArtHint, double>, FirstOrDefault<Image>, Take<HtmlNode>, First<string>. The compiler infers all of these from the source sequence and the lambda. The ForEach delegate in the Discogs worker still declares ICoverArtHint for its parameter, so nothing there becomes ambiguous. I drop the explicit arguments rather than, say, switching to query syntax, because that keeps the call chains the same shape and keeps the change easy to verify line by line.

Thread.Sleep(0x1388) becomes Thread.Sleep(5000). The comment above it currently has to translate the hex value, so it is simplified to say 5000 ms only. The retry rule itself stays as it is: retry once when the status is a success but there is no data, then log an error if the retry still has no data and a throttle warning if it does.

The other workers get the same cleanup:
- In the Amazon worker, the local cachetype only copies CacheType_ImageLinks and can go. A local that is assigned and then immediately returned folds into a direct return. In the image filter, `r._ScoreResult != null` is tested twice in a row, so one test is dropped; the conditions it joins with && do not change.
- In the iTunes and Google workers, the local item only aliases query, so query is used directly.
- In the fingerprint worker, a cover variable that is declared null and then assigned on the next line becomes a single declaration.

None of these alter control flow.

Since nothing should behave differently, a test should pin down the existing behaviour rather than anything new:
- A cached Discogs response is deserialised and used without a network call.
- A response with data is written to the cache under the release ID, and one without data is not.
- GetOne prefers an image typed "primary", in any case, and falls back to the first image when there is none.
- Iteration stops after the first hint whose image has a URI.
- The log messages still render their argument, not a type name such as "System.Object[]". That last check is the one that would catch an overload surprise from unwrapping the arrays.